The EBT card deactivation and card issuance failure-log model classes, and several sibling model classes, have explicit property getters and setters that rely on per-property storage that is not declared. The project therefore probably does not build. Each property should keep its current name, type and DataMember serialization, but read and write its own value correctly. Unset values should come back as the natural defaults for their types: zero, False or Nothing. This matters because these logs record whether card operations reached the EBT processor, and callers and services depend on these models.

In EBTCardDeactivationFailureLog and EBTCardIssuanceFailureLog, every property is written with a full Get and Set block under a DataMember attribute. The affected properties are CardDeactivationID or CardIssuanceID, ctEBTErrorCodeID, IsSuccessfullyCommunicated, ErrorDateTime and SuccessfulDateTime. In VB, an expanded property does not get the implicit underscore-prefixed backing field that an auto-property gets. The accessor bodies probably refer to underscore-named fields that nothing declares, so compilation fails on undeclared names. EBTVoidTransaction, EBTRedemptionTransaction, VendorEBTOperationalActivation, RiskContactDetail and EBTActivityHistory appear to have the same gap.

The smallest fix is to declare one private field next to each property, with the exact name and type the accessors expect. I could collapse these into auto-properties instead. I am holding off on that because the setters may do more than assign, such as change notification through ModelBase, and I still need to check that. Keeping the expanded form also leaves the serialized shape and behaviour untouched. In EBTVoidTransaction the navigation properties FoodInstrument and EBTVoid seem to use an m_ prefix rather than an underscore, so I will match whatever each accessor actually references instead of applying one naming rule everywhere.

The field types have to match the property types exactly. ErrorDateTime and SuccessfulDateTime are Nullable(Of DateTime), which fits the documented rule that a log row can hold either time, both or neither. RiskContactDetail's HasCPAOverridden has three states, and Nothing must be treated separately from False. In EBTRedemptionTransaction, PaidDate is a plain Date, so an unset value reads as Date.MinValue and not Nothing. Choosing a different type for any field would quietly change these semantics.

The main check is a clean build of the project. A test should construct each affected class and confirm the defaults: zero for integers, False for booleans, Nothing for the nullable dates. It should also set and read back every property, and round-trip an instance through DataContract serialization so no member is lost or renamed.